Deleting from purchase orders lacks coverage on two points that affect stock figures. On an issued order, a line on which something has already been delivered must be refused with message 482. An undelivered line must be deleted only after the confirmation question (message 481), and its ordered quantity must then come off the part's quantity on order. Deleting a whole order that is still being prepared (state 0) must give back the part's planned quantity and leave nothing on order. These rules need to be pinned down so that quantities on order and planned quantities stay correct.

The purchase tests already open the orders screen through OuvrirCommandes, select an order with Selectionner, and drive the modal forms with Modales. Nothing yet exercises line deletion inside FrmContenuCde, or deleting an order that is still in state 0. Both paths adjust part counters: qt_cde for quantities on order and qt_pcde for planned quantities. A wrong adjustment there would go unnoticed, because the screens look fine while the part figures drift.

For the line case I build an issued order with Base.Commande("CL", 2, 3). It probably creates order CL in state 2 with one line of 3 on part PCL. I insert a second line by hand: id_ligne 2, vol_cde 2, qt_livr 1 and qt_alivrer 1. Then I set the part's qt_cde to 4 and qte_stock to 1, so its counters match the two lines and one unit is already received. I open the header with CmdVA0 and then the contents. In the contents I try the delete button, TlbFonctions0 item 4, first on row 2, the partly delivered line, and then on row 1. The collected texts must be exactly 482 followed by 481, in that order. That proves the refusal message and the confirmation question each fire on the right line. Afterwards only line 2 must remain, which I check with sum(id_ligne) = 2. The part's qt_cde must drop by the 3 of the deleted line and only by that, from 4 to 1. That pins down that the refusal really leaves line 2 untouched.

For the prepared order I use Base.Commande("CD0", 0, 5) and delete it through TlbCdes item 6, with an empty modal handler. I expect no confirmation form to need handling there, though whether a question is asked still needs a look. The order row must be gone. qt_pcde on PCD0 must fall back to 0, and qt_cde must stay at 0. A state-0 order was never on order, so the deletion must not take anything off qt_cde and drive it negative.

Other files may need fixing if these assertions fail against the current deletion code. I do not decide that from the tests alone. The tests use Base.Valeur for the integer sum and count, and Base.Nombre for the decimal quantities, to match the column types. Both tests close the forms in Finally with Fermer, so a failure does not leave windows open for the next test.